The connection-opening code in IxneVio compares DBType against a local report-specific enum. Other parts of the project use the shared MailSuite.Support.DBType enum. Provider selection should use that single shared definition so that the Access, SQL Server and SQLite branches cannot drift out of step with the rest of the suite.

The method returns an already-opened connection typed as object, picking OleDbConnection, SqlConnection or SQLiteConnection by comparing the integer DBType against (int)ReportDBType.MSAccess, SQLServer and SQLite. Unknown values and exceptions return null. The trouble is that ReportDBType is a separate enum. If its numeric values differ from the shared MailSuite.Support.DBType, or ever come to differ, a stored DBType would pick the wrong provider or fall through to null. I'll switch the three comparisons to the shared enum and fully qualify it, since a bare DBType would clash with the integer member of the same name.

Casting to int stays as it is because the field is still an int. The branch bodies, including the rule that only accessdblocation is used for Access and that ServerName carries the file path for SQLite, don't change. I still need to check that every place that writes DBType now uses the shared enum, and whether ReportDBType can be retired. A test should pin each shared enum value to the expected connection type and check that an unknown value gives null.